The weapon upgrade entries are defined as a type nested inside the weapon config class. Other code, such as the new editor tooling that reads weapon configs, needs to refer to upgrade data as a type of its own. The upgrade data should become a standalone type, and the weapon handler should compile against it while computing the upgraded bullet angle and magazine size exactly as before.

WeaponHandler reads the current upgrade star and, when it is above zero, takes the entry at listUpgradeData[curUpgradeStar - 1]. The bullet-angle method uses maxBulletAnglePercent from that entry, and GetMagazineSize uses reloadPercent. Both declare their local as WeaponCfg.UpgradeData. Once the upgrade type moves out of WeaponCfg and becomes WeaponUpgradeData, that qualified name no longer resolves. These two declarations are the only places in this file that name the type, so they are the only edits needed here. I keep the star indexing, the zero-star guard and the formulas exactly as they are, so the move changes no behaviour.

Keeping a nested alias inside WeaponCfg would mean maintaining two names for one type. A clean rename is simpler, as long as every other reference is updated. listUpgradeData has to be declared with the new element type, and the fields have to keep their names and numeric types. Config loading and any serialized data probably still need a look to make sure entries still deserialize. The comments flag that if maxBulletAnglePercent is an integer, dividing by 100 truncates before the multiply. Whether that actually happens depends on the field types, so I need to check them after the move, separately from this rename. A test should pin the angle and magazine size for star 0 and star 1 before and after the move.